Our device DTMs expose their parameters only through their own user interface. A frame application or engineering tool cannot ask a DTM which parameters it has, read their values, or change them through the standard FDT single data access interfaces (IDtmSingleInstanceDataAccess and IDtmSingleDeviceDataAccess). Every device DTM built on the common base should answer these calls. A value written from outside should be checked and stored the same way as a change made in the DTM's UI, so that an online DTM also sends it to the device. An unknown item or a refused value should be reported per item, not fail the whole request.

Right now DeviceDTM is a thin abstract layer over CWBaseDTM. It has a constructor and SetCommunicationState, which sets CurrentState. Nothing in it speaks the FDT item schema, so every single data access request has nowhere to go. The inherited BOModule is also not typed as our BaseBo, which means every use of the business object needs a cast. I'll add a new BOModule property that returns base.BOModule as BaseBo, so code in the DTM and in derived DTMs can use it directly.

The items come from the business object. I'll walk bo.ParameterList, resolve each name with GetIdByName in DATASET.DATASET (the data set the user works on), and keep the ones for which GetObject returns an object. The label comes from GetLangString, falling back to the name itself. I'm making this method, GetItemInfos, protected virtual so a particular DTM can narrow or extend the list without touching the XML handling. The data type mapping is small: boolean to byte, integer to int, enum and bitenum to their FDT counterparts, real to float, and everything else to ascii as the safe default. Every item is marked writable, because these are user parameters.

For writing, I don't want a second path that writes around the business object. Going through PreValidateGUIValue and then WriteGUIValue gives the same checks the UI applies. It also gives the same side effects: while online, the business object sends the value to the device. This avoids duplicating the business object's validation here. The reply to Write is built from the item's value after the write, not from the input, so the caller sees what was actually stored. A missing item, a missing value, or a refusal at either step becomes an error item with Type_invalidValue. If the incoming element has no id, it becomes an error item with an empty id.

The inputs are XML from a frame I don't control, so I'll match on local names throughout. That covers the id attribute in the selection, the DtmItem element, and the number or string attribute on the data element, which lets a frame use any namespace prefix. The number attribute is preferred when both are present. I'll set XmlResolver to null on every document I load. Malformed XML behaves differently in the two calls. In Read, GetItemIds catches the error and returns no ids, so the reply is an empty list. In Write, the method returns an empty string. Unknown ids in Read get an "Unknown item" error entry, in selection order. The device-side requests are answered at once: ItemListRequest and WriteRequest raise OnItemListResponse and OnWriteResponse on Events straight away, so CancelRequest always returns false. All output goes through one helper that writes the FDT root and the list element in the item schema namespace and declares the fdt namespace prefix.

Two things still need a look. The class declaration lists only IDtm, so I need to confirm where the COM interface declarations for both single data access interfaces get attached. I also need to confirm that Events really offers the two response methods with these signatures. Derived DTMs such as the UCF77 one should get this behaviour without changes, as long as their business object derives from BaseBo.

Tests should pin down several things: that GetItemList lists every parameter with the expected data type and label; that Read returns values for known ids and an error for an unknown id; that Write with a valid number updates the DATASET value and echoes it; that a refused value produces an error item and leaves the value unchanged; and that malformed XML gives an empty list from Read and an empty string from Write.